The tutorial's test suite only checks starting the tutorial and reaching the arena, so several behaviours players depend on can break without anyone noticing. The infobox sequence should advance one box per completed step in a fixed order and close after the last. The entry gate should not react to objects that aren't the player. A crate's burn heat should build up to a single explosion. When the tutorial isn't forced into single-player, the exit should try the main server and, if that fails, offer a retry or a single-player game. These need regression tests.

The existing tutorial tests start the tutorial and end by checking that "Arena Park" is the loaded level and that `Network.isServer` is true. Everything between those points goes untested: the infobox chain, the gate, burning, and the branch of the exit portal that falls back to the network. I want one focused test per behaviour. Each builds on `StartTutorial`, `StandIn` timing and the `Shows`/`Click` helpers, which probably live in `GameTest`.

For the infoboxes, working through real achievements would make the test depend on gameplay. I'd rather send `OnAchievementCompleted` straight to the "Infobox Controller". The test waits a few seconds after each message, then checks for the "Burning" header and after that "To the arena". After one more completion it checks that no `Infobox` objects remain, which also shows the chain ends and doesn't wrap around. For the gate, I place the "Light Block" in front of it and push it forward. After a second, "Gate" and "Barrier" should both still exist and the gate's `TutorialEntryTrigger` should not be enabled. So an untagged rigidbody never opens the way.

The burn test is the subtle one. I instantiate the crate prefab and read `burnThreshold` from its `Burnable`. Then I send `TriggerBurn` with 60 while the running total is below threshold minus 60. The sum then lands strictly below the threshold even when the threshold isn't a multiple of 60, and no explosion may have happened yet. Ten more pulses push it well past the threshold, and the count must be exactly one. That catches both a missing explosion and repeat explosions while the crate keeps taking heat. To count explosions I attach a small test-only component that handles `OnExploded`. Whether the burnable really sends that message to its own game object still needs a look. If it doesn't, the burning code has to change too.

For the exit, I turn off `enableSinglePlayerOnly` on the portal's `TutorialPostFlight` and move the player onto the portal. The game should try to connect instead of hosting, so `Network.isServer` should be false. The test then checks for the "Couldn't find main server. Create a singleplayer game?" label. Clicking "No, retry" must leave the choice on screen. Clicking "Yes" must load "Arena Park" with this instance acting as server. Whether that field and dialog already exist in that form needs checking against `TutorialPostFlight`.